Several EDITEC and ZUGFeRD outputs come out wrong. A report type that the EDITEC header does not list should still go out, under its own name. On an invoice line, a short 083 value should form an ALI segment of its own instead of running into the next segment. An article number containing letters should be sent as the supplier's number, not as a GTIN. In the ZUGFeRD XML, the allowance/charge basis must be the sum of the base amount and the transport amount, not the two numbers written side by side. The fixes need tests to hold them in place.

In the line-building code, an 083 value that is not a date becomes "ALI+" plus the value, with no closing apostrophe. Every other segment carries its terminator, so this one runs straight into whatever follows and the receiver sees a broken segment. The check that decides whether a 068 article number is a GTIN is documented as unanchored: any string holding at least one digit passes. So "ART-123456789" probably gets flagged as a standard number when it should be sent as the supplier's own number with the MF qualifier. Both faults sit on the same invoice line, so one EDITEC invoice test can cover them together.

The ZUGFeRD fault is plainer. AllowanceChargeBasisAmount is built by joining k2p(grundpreis) and k2p(transport4) as strings, so a base of 12.00 with a transport of 5.00 comes out as "12.005.00". The fix sums them as numbers in the invariant culture and formats with two decimals. When transport4 is empty, the old output was just the base, and that must stay the same. That is why the sum is guarded rather than always taken. I parse the k2p output in the invariant culture, not the current one, because it already uses a dot, and a German machine would otherwise misread it.

The unlisted type needs care in the test. I convert a report whose type, "INVRPT", is not one the header lists, then check that the envelope names it as it came in. After that I convert the invoice in the same directory. Running both in one test also shows that the earlier run leaves nothing behind that breaks the second.

For the invoice I assert on the four segments starting at the first LIN, in order: "LIN+1++ART-123456789:MF", "QTY+12:100:PCE", "ALI+Z-7", "PRI+NTP:0.12::1:PCE". Checking the exact sequence, not just Contains, is what catches a missing terminator. Without it, ALI and PRI would merge into one element and the sequence would no longer match. I use a short 083 value, "Z-7", on purpose: a date there takes the DTM+35 branch instead, so it would not reach this code.

For ZUGFeRD I reuse the shared Rechnung lines but insert a 065 transport line of 5,00 right after the 057 line. I do it with SelectMany, so the shared array and the other tests that use it stay as they are. Then I add the expected basis amount "17.00" to the fragments the XML must contain. The embedded-PDF check stays the same, so the attachment still has to match the XML byte for byte.